The menu's train intro still goes through the old train-only opening, while openings now live in the shared scenes code. The menu should play the intro through that shared opening and still land on the main menu with the run held. That opening lets the run go when it finishes, and the menu expects it held.

It is also hard to review the menu's look. A `-menuShots` launch should step through each screen the main menu opens, and each gear slot, without anyone at the controls. It should save a still of each, note where each keeps its subject and what it shows, then quit.

Today `GameIntro` declines to play when `shotsDir` is set or when `TrainOpening.Running` is non-null. `PlayTrain` calls `TrainOpening.Play` with a callback that invokes `after(true)`, returns if `Stage` is gone, then opens the menu. I want both to go through `Opening` from `NorvaLor.Scenes` instead. The guard becomes `Opening.Current != null`, and the call becomes `Opening.Play(Stage, run, ...)`. The shared opening needs the stage and the run to drive the scene, which the old static train player took from elsewhere. Keeping a wrapper around `TrainOpening` would mean two ways to play the same film, so I'd rather drop the menu's dependency on it.

The catch is that the shared opening releases the run when it ends. The menu needs it held, and the plan checker's `held` check reads `RunManager`'s `Held`. So in the callback, after the `Stage == null` early return, I hold the run again with `run.Hold()`, but only when `!run.Held`, so a second hold never happens. The order stays the same: `after` is told first, and only if the scene survives do I re-hold and open the menu. A scene that ended under the intro should not grab the run.

For the stills, I'll add a `Shots` coroutine beside the existing capture one and shape it the same way. It sets the capture frame rate to 60, runs in the background, and builds an `OffscreenCapture` sized from `-stillSize` (default 1920×1080). It disposes the capture in a `finally` and then calls `Application.Quit`. After 120 frames of settling, it starts with RIDE in focus and walks the screens in menu order: main, rider, gear, tapes, settings. From the second screen on, it presses down, waits a frame, and confirms to enter. On gear it takes one still per `Model.SlotCount` slot, pressing down between them. Every still waits 40 frames plus end of frame so the screen is drawn. Each still is named `s_<index>_<screen>`, with a slot suffix only where there are several. Its row in stills.csv records the screen in capitals with `Place` and `Model.Route`, and its line in shots.txt comes from `ShotLine()`. After each entered screen it presses back and waits 20 frames.

The edge cases are mostly about timing. Driving by presses means the screen order in the array must match the menu's order, or every still after the first mismatch lands on the wrong screen. The captions include place and route, which makes such drift visible. The intro guard on `shotsDir` already keeps the train from playing during a shots run. The logged count is the CSV line count minus the header and the trailing empty line. The `-menuShots` flag still has to be wired to start this coroutine and set `shotsDir`, which I need to check.

A test should pin down a few things. After the intro, whether played or skipped, the route is the main menu and `held` reads true. `GameIntro` returns false while an opening is current. A shots run writes stills.csv with exactly four plus `SlotCount` rows, and shots.txt with one line per still, named as above.